The main-window test for the Find command only checks that the find dialog becomes visible. It never searches for anything. Finding a point in the browsed grid should be tested through the real main window, not just in an isolated BusinessModules test. That way a regression in the user's search path gets caught.

At present the UI test opens a survey, selects a catalog, calls menuItemFind_Click, checks that the frmFind form is visible, and closes it. The search path itself is covered in the BusinessModules tests. There, FindInBrowsedGrid_FocusesTheMatchingRow builds its own GridControl, sets SysConfig.LastMarkStr by hand, and calls BrowsePipeData directly. That setup only imitates what the main window does. I plan to drop that test and the companion BrowsePointTable_ShowsItsRows, and drive the same scenario end to end from the main form instead.

To get point rows into the grid, I first call menuItemPoint_Click. Then I open Find and set cboDirect to index 2, which means searching over all rows. I tick chkComplete for a whole-word match, type "J3", and click cmdFind. The test should assert that gridView1's FocusedRowHandle is 2, because J3 is the third row. Whole-word matching matters here, so the search cannot land on a partial match. The order of the point rows is what pins the expected handle.